The flow node that instantiates an original should copy any engine Object, not only game objects. Graphs need to clone a Material or a Texture2D held in a variable, for example to tint one copy without touching the shared original. The copy should come out as a Material or Texture2D with the usual "(Clone)" name, keep the original's values such as colour, size and pixels, and be independent, so that changing it leaves the original alone. Without this, graphs cannot make per-instance copies of assets and have to edit the shared ones.

The existing test for the object nodes is built around a crate game object. It finds the crate, spawns a copy with GameObjectInstantiate, renames it, counts colliders, checks enabled state, marks it DontDestroyOnLoad and destroys the original. None of that exercises ObjectInstantiate on something that is not a GameObject, so a narrowing of the "original" input, or of the type of "newObject", would go unnoticed. I still need to read the node's implementation to see whether it casts to GameObject, goes through a spawn path that assumes a transform, or is otherwise tied to scene objects. If so, the fix is to hand the original straight to the engine's plain Object.Instantiate and write the result back as an Object.

I prefer this to adding type-specific instantiate nodes. The engine already knows how to clone every Object subclass. A single node typed on Object keeps the graph vocabulary small. It also avoids a parallel path for materials, textures and whatever else comes later.

The test adds four variables to the same graph. One is a Material named "glass" coloured red, and one is a 2×2 Texture2D named "map". They are passed into Run as initial values, and each is run through ObjectInstantiate into an Object-typed output variable. I want the copies cast back to their concrete types, to show the node does not lose the runtime type. The names should be "glass(Clone)" and "map(Clone)", and the material copy should start red. To pin independence, I set the copy's colour to blue and check the original stays red. For the texture, I fill the copy's four pixels with black, then check its width is still 2 and its pixel at (1, 1) is black, while the original still reads white there.

The outputs are deliberately declared as Object rather than Material or Texture2D. That pins the node's output type as general and makes the cast in the test the real check. I keep these steps after the existing ones so the crate assertions and the scene-load check at the end stay unaffected.